The encoder's method names don't match what they send. The per-entity and batch-entity RPC encoders are both called EncodeRoomRPC, although they target entities. The authentication encoder carries the generic name EncodeMessage. Readers have to open each body to learn what goes on the wire. The names should describe the payload, and every caller should be updated to match.

Right now the two overloads of EncodeRoomRPC both start with StartRPC, one with RPCTarget.ENTITY and a single entityId, the other with RPCTarget.ENTITIES and a collection of ksIEntity. So the "Room" in the name is plainly wrong, and it may get them confused with whatever really encodes room-targeted RPCs. EncodeMessage takes a list of ProtocolVersion and auth arguments, so it builds the authentication payload, and the name should say that. I'm renaming these and leaving their bodies alone. The encoding is correct; only the names mislead. I'm keeping the overload pair under one name, since the parameter types already tell the single and batch cases apart.

All call sites have to move with the rename. In the room class, the single-entity call and CallBatchRPC both go through m_encoder. Whoever calls EncodeMessage for authentication still needs a look, since that caller has to switch too. I'm also cleaning up nearby code in that class: the misspelled m_inputAcknowlegementLock, and the bare microsecond factors replaced with ksMathConstants. This is a rename with no change in behaviour. The build is the main check, and an existing encoding test should produce the same bytes as before.